When the player leaves the final bench, the mirror character's reset does not clear its own sitting animation, so the reflection can stay seated. The mirror's sit state needs clearing in ResetAnims, so the reflection stands up together with the player.

In SIOFinalBench.ResetAnims, the mirror character's AnimatorManager fades out the "Reset" layer weight. It then sets sit_down_bool and sit_down_player_looking to false before calling base.ResetAnims. The mirror is probably driven by sit_down_mirrored_bool when it sits at this bench, so clearing sit_down_bool on it does nothing useful. The mirrored sit flag stays true and the reflection is left sitting. The fix is to clear sit_down_mirrored_bool on the mirror character instead. I am not adding both flags, because the mirror's sit presumably only ever uses the mirrored one. I still need to check where the mirror's sit is started to confirm it sets sit_down_mirrored_bool. I should also check whether sit_down_player_looking is the right partner flag.

The base ResetAnims presumably handles the player's own sit_down_bool, so the player side should be unaffected. That still needs a look. A test should seat the player at the final bench, make them leave, and assert that the mirror animator's sit_down_mirrored_bool is false afterwards.